The static JsonSerializerOptions field in SimpleFINService is named `_json`, and PlaidService uses the same vague name. The name reads like JSON data rather than serializer options, which makes deserialization calls harder to follow. It should be renamed to say what it holds, consistently across the service classes.

SimpleFINService keeps a static readonly JsonSerializerOptions set to PropertyNameCaseInsensitive = true. It is stored in a field called `_json`, and the accounts-fetch path passes it to JsonSerializer.Deserialize<SimpleFINAccountsResponse>. PlaidService declares the same field under the same name and uses it in its error-body and success-body deserialization. At a call site, `_json` looks like it could be a payload or a parsed document, when it is really configuration. I am renaming it to `_jsonOptions` in both services so the two stay in step. Only the identifier changes: the options, the case-insensitive behavior and the null fallbacks do not.

I considered pulling the options into one shared static instance. That would add a new type or dependency, which is more than a naming cleanup needs, so I'm leaving each class with its own field. The field is private, so its uses should all be inside each class, but I still need to catch every one. Other services probably follow the same pattern and need a look. A compile is the main check. The existing deserialization tests should still pass, since behavior is unchanged.